The hero bag tests pick swords by fixed list positions, such as the second row's first or second entry. The bag's order is not fixed, though: when an earlier test uses a chest or wears a sword, the remaining items move, and the iron or bronze sword ends up somewhere else. The tests then tap the wrong item, or wait for a "+10" marker at a place that no longer holds it, and fail depending on which tests ran before them. The tests should find each sword by its name wherever the bag places it, so they pass in any order.

The tests in this file open the bag with UI002/Buttons/OpenBagUI and then tap hard-coded entries. The iron sword is assumed to be UI071/mScrollSys/List/1/mItem_0 and the bronze sword UI071/mScrollSys/List/1/mItem_1. After wearing, the bronze sword is expected at List/1/mItem_2, and in wear mode at List/0/mItem_1. Before tapping, they wait for the StrengthenLv "+10" on List/1/mItem_0, which treats that position as proof that the bag has loaded. WearFromWeaponSlot takes a raw entry path to tap. All of this assumes a bag order that only holds when nothing earlier has changed the bag. Once a chest is used or a sword is worn, items shift and the paths point at other things.

The bag already tells me which item is selected: UI071/mMainInfo.Name shows the chosen item's name. So rather than tracking how the order shifts, I tap entries in turn until the name matches. I'm writing one helper, Choose(name). It first waits, with the same 20 used elsewhere, until List/0/mItem_0.Button appears. That is a load signal that depends on no particular item. It then walks twelve entries, with the row at i/4 and the item at i%4, since rows here appear to hold four items. It taps each and checks the name. It returns the matching path, because the worn check needs it to look for ".Wearing". If nothing matches, it throws an XunitException naming the missing item, so a missing item reads as a clear failure, not a later mismatch. I could compute positions from the known bag contents instead, but that ties the tests to the same fragile knowledge I'm trying to remove.

Edge cases. Twelve entries covers three rows. I'm assuming the test bag stays within that, but I should check the seeded inventory. If the bag holds fewer items, tapping a missing entry probably just fails to match, and the loop moves on to the throw. Since it stops at the first match, two items sharing a name would resolve to the earlier one; the iron and bronze swords have distinct names. In wear mode the same UI071 list is used, so Choose works there too.

WearFromWeaponSlot now takes a name instead of a path. Because Choose already confirms the name, the "shown" assertion for the bronze sword no longer adds anything, so I point it at UI071/mMainInfo.LeftBtnText "Equip". That checks the wear-mode button text instead. The null path stays as it was: it keeps the first entry, and for taking off it asserts "Take off". The grow test, the detail test and the evolution test each replace their fixed-position taps with Choose. The separate name assertions after those taps go away, because Choose has already done that check.

The worn check becomes a single assertion: the show output contains the path Choose returns with ".Wearing" appended. This keeps the meaning, that the bronze sword is marked worn wherever it sits, without fixing its slot.

What the tests should pin down stays the same: the iron sword's refusal message and no UI072, the bronze sword's set name, the 40-3 bytes "03 00" and then "ff ff", the worn marker, and the level-35 evolution refusal. The difference is that they should now pass whatever order the bag takes after earlier tests.